The scene builders each keep their own private helpers for making a UI object and a labelled button, and the copies have drifted apart. Scene building should share one helper of each kind, so every scene makes UI objects and buttons the same way.

Today GameScene and MenuScene each define a private Ui and Btn, and they differ. MenuScene's Ui passes the extra component types to B.Go together with RectTransform. GameScene's Ui creates the object with RectTransform and then adds each component in turn. MenuScene's Btn wraps B.Text, while GameScene's Btn goes through its own Txt and takes an active flag. I'm moving one Ui and one Btn into Build. Ui takes the add-each-after form, which needs no Concat. Btn names the object "Btn." plus the method and wraps Build's Text, so its comment refers to a generic Type.<method> rather than UIManager.

The shared Btn has no active parameter. GameScene call sites that pass one still need a look; the pause button does not. GameScene buttons now come from Build.Text instead of Txt. I still need to check that Build.Text gives them an equivalent Text component and label. A test should confirm three things: Ui yields a RectTransform plus the requested components and honours the active flag. A false active leaves the object inactive. Btn produces an object named Btn.<method> that shows the label.